The cloud client code no longer builds cleanly against the current shared libraries. It still imports namespaces it does not use, and those imports keep it tied to library parts it does not need. I want it to compile again so the new test suite can build and run against it.

This file imports IXVOTRA.CloudClient.LinkToServer.JsonModel, IXVOTRA.Common.Tools, Obdalio.Comm.Base and Obdalio.Comm.BasicUtil. As far as I can tell, the code here uses nothing from them. The imports it does rely on stay: Obdalio.Comm, Obdalio.Comm.Client, the MqttR and Nng client namespaces, Google.Protobuf and the System ones. Dropping the dead imports is cleaner than adding shim namespaces or aliases just to keep them resolving. The risk is an extension method or type from one of those namespaces that I have missed. If that happens the compiler will say so, and I would then keep that single import.

The sibling client file needs the same cleanup. It also passes QoS to MqttSendParm by name as qos:, and that has to become QosLevel:, probably to match the parameter name MqttSendParm now uses. The check is simple: the project has to compile, and the test assemblies that reference it have to build and load.